In the typing exam client, pressing End, or moving the caret between entries so that it has to land on an entry's left edge, can hang the UI. The caret should always reach its target column and stop, never loop forever.

In the Keys.End handler, the caret steps right with CurIncreaseDirection until curWidth equals exactly _X plus ShowStr.Length·fFontWidth minus fFontWidth, the left edge of the entry's last character. Because the test is an exact inequality, the loop never ends if curWidth is already past that point or if the stepping does not land on the value exactly. That is probably the case with a floating-point width. I am changing the condition to `<` so the loop stops once the caret reaches or passes the target. In the other branch, which advances m_iStrNumber to the next entry and calls CurCreateCaret, the caret only moves left with CurDecreaseDirection until it equals _X. If curWidth starts left of _X, it walks away from the target without end.

I am adding a rightward `<` loop before the existing one so the caret first gets to or past _X. I am keeping the leftward `!=` loop as it is, since rewriting it is a larger change than this fix needs. Tests should cover End pressed when the caret is already at or past the last character, and the entry change starting with the caret left of the new entry's _X. In both, the caret should settle on the expected column.